When the code entry field is given a string through SetText that is longer than it has boxes, or a null value, it can end up with more characters than boxes. Backspace, typing and highlighting then index past the end of the box list or misbehave. The field needs to tolerate such input instead of throwing.

At present, SetText assigns newValue straight to _currentInput, so a null value or a string longer than _fieldBoxes.Count is stored as is. After that, backspace clears _fieldBoxes[_currentInput.Length - 1], which goes out of range whenever the input is longer than the box count. Typing only stops at exact equality with _fieldBoxes.Count, so an over-long input lets characters keep being appended. The highlight step returns early only when IsComplete holds, and IsComplete probably doesn't cover the longer-than-boxes case. A null input would break the first .Length access.

I could trim the value inside SetText. I'd rather leave the stored string alone and make each consumer tolerate the mismatch. Null becomes an empty string. Backspace clears a box only while the length is within the box count, but it still shortens the string. Typing stops at greater-or-equal. Highlighting bails out when the length exceeds the count. The box-filling loop in SetText still needs a look for how it handles extra characters. Tests should cover SetText(null), SetText with an over-long value followed by backspaces down to the box count, and typing after that.